In the polar-resampling loop of the image code, the local variable called `angle` actually holds a radial distance: it is computed from the square root of x²+y², scaled by px/nx and offset by px/2. The misleading name makes the sinc interpolation hard to follow. The variable should be renamed so it reads as the radius it is, with behaviour unchanged.

For each pixel (i, j), the loop computes `angle = Math.Sqrt(x*x+y*y)*px/nx+px/2`. That value is a radial coordinate in detector-bin units. The real angular coordinate is `iy`, computed from `Math.Atan2(y, x)*pa/Math.PI`. Further down, the sinc interpolation across the px bins of `hospr` uses `x = angle-k`. So the name `angle` sits next to an actual angle and invites confusing the two. I'll rename it to `r`, both in the declaration at the top of the block and at its two uses.

This is a rename only. The arithmetic, the `x==0` special case and the accumulation into `prj` stay exactly as they are. I'll search the method for any other use of `angle` so none is left dangling. I'd rather do a plain rename than restructure the loop or reuse `x` differently. A test only needs to confirm that `prj` output is identical before and after.